The dark brown used for text on paper-style panels is written out as a literal RGB colour (0.24, 0.12, 0) in many places. These include the codex boss, class, quest and menu panels, the bank building panel, the stat panels and paper text buttons. Changing that shade means finding every copy by hand, and any copy that is missed leaves text mismatched. There should be one shared default text colour that all these panels use, so the whole UI stays consistent from a single edit.

In the codex boss panel, four text meshes each build their own Color((float)0.24, (float)0.12, (float)0): the description, the speech text, the "found in" location header and the boss name. The same brownish value is repeated across the codex, building and stat panels and in PaperTextButton, sometimes written as 0.24f literals and sometimes with casts. Nothing ties these copies together, so a change to the palette has to touch nineteen lines. That is the maintenance problem I am fixing.

I'm putting the value in one place, a static TextManager.DefaultTextColour. Panels already hold a textManager instance for GetText, so the colour belongs naturally beside that. A static member lets constructors and the static creation path in PaperTextButton use it without needing an instance. I considered a constant on CodexBasePanel, but it would not reach the bank panel, the stat panels or the button, which do not inherit from it. The value has to stay exactly 0.24, 0.12, 0 so nothing looks different. The light colours in the stat panels are a separate palette entry, so I leave them alone. The member probably needs to be a static readonly field or property, because Color cannot be a C# const.

Every other file that repeats this literal has to switch over too, including any I have not checked yet, so I'll search for remaining occurrences. Testing here means confirming that the new field equals (0.24, 0.12, 0) and that these panels' text meshes report that DefaultColor.